The camera reply parsing in the vision client gives its locals throwaway names. In the C12, C22, C11 and C21 branches, the reply slice and its comma-split parts are called aa/ssc in one place and mu/ssd in another. Nothing in those names says what they hold, and the same thing gets a different name depending on which camera pair is handled. That makes the branches harder to compare and to maintain. I want the names to say what they hold and to be the same in all four branches. Behaviour must not change at all: same status codes, same checks, same offsets.

Each of the four branches does the same job. It finds its tag (C12, C22, C11 or C21) in the incoming text `res`, takes everything from there to the end, and cuts that at the first "\r\n". It splits the result on commas and then checks the pieces. It checks the minimum length: 7 for the two-point replies, 5 for the single-point ones. It checks that the first field equals the tag, checks field 2 as the sample count on the two-point paths, and checks field 1 as the OK/NG flag. Only then does it parse x/y offsets out of the later fields and run them through PixelToMM. The status fields m_ImagePosWelding1Or2Ok and m_ImagePosWelding3Or4Ok record the stage where parsing stopped.

The problem is only the naming. The 1-or-2 branches call the line `aa` and the parts `ssc`, while the 3-or-4 branches use `mu` and `ssd`. None of the four names tells a reader anything. The split also suggests that the two kinds of branch treat the data differently, when really they mirror each other. Anyone checking the index arithmetic, such as `3 + i * 2` and `4 + i * 2`, has to keep translating in their head.

I will rename the isolated line to `reply` and the split result to `fields`, the same in every branch. Each declaration sits inside its own `if` block, so reusing the same names in sibling scopes is legal in C# and nothing clashes. I could pull the four branches into one shared parsing helper, and the code clearly invites that. But the branches are not quite the same. They write to different status fields and point arrays, and they use different dot counts (m_DotNumber1Or2 and m_DotNumber3Or4). The two-point paths check the sample count and the single-point paths don't, and PixelToMM is called with an extra argument of 1 on the 3-or-4 side. A helper would need parameters for all of that, and `continue` would have to be turned into return codes. That is a change in structure, and I don't want it in the same step as a pure rename. The other renames going on across the DAL, such as userInfo to operationInfo, jarray1 to entry, haveNomalCameraCount to failedCameraCount and m_ConnectTiems to m_ConnectTimes, are the same kind of name-only cleanup. This one should stay just as narrow.

Edge cases stay exactly as they are now, and I am not touching them. The IndexOf("\r\n") result is still used straight as a Substring length. int.Parse and double.Parse still run on raw fields. The status is still set to 3 first so that a throw leaves a "data abnormal" code behind; whether that actually happens depends on the surrounding catch, which I still need to look at. The C11/C21 paths still read fields 3 and 4 after only checking the length against 5. All of these keep their present behaviour because only identifiers change. The Chinese comments stay where they are.

Nothing outside the method should refer to these locals, because they are block-scoped. So no other member or file needs to change. I should still build to confirm that every reference was renamed and that I didn't leave one branch using an old name that is still in scope somewhere.

A test, if one exists or gets written, should feed sample replies for each tag and check the results. That means a valid C12 line with two points and one short of 7 fields, a C11 line with an NG flag, and a C22 line with the wrong sample count. It should assert the resulting status codes (0, 2, 3, 4) and the converted offsets. Those outcomes should be identical before and after the rename, which is the whole claim being made.